The auto-play AI in the local player controller no longer builds against the reworked skill and mob AI types. It still names an attack skill purpose that is gone, and compares the mob's AI grade directly to a number. The auto-AI code needs to match the current definitions and keep its old behaviour, so the project compiles again and auto-battle plays as before.

The auto-AI picks skills by purpose. For the attack-purpose branch it fires a skill when `distToTarget < skill._skillPurposeArg`. It also reads `mobCtl.aiGrade` in two places. One sets `AiComplexity` to 1f or 0.6f for grade 2 and above, and 0.55f or 0.2f below that. The other returns a random entry from `_availableSkillIndexes` for those stronger mobs. `TorchPCSkillMgr.SkillPurpose.e_Attack` has been replaced by `e_DamageDeal`, the same rename the simulated controller's range check is getting. `aiGrade` now looks like an enum, and C# won't compare an enum to the literal 2, so both comparisons break.

For the purpose branch I swap in `e_DamageDeal` and keep the distance test as it is. For the grade checks I cast `aiGrade` to int and keep `>= 2`. I'm not comparing against a named grade member because I'd have to guess which one means "2". The cast keeps the ordering exactly, as long as the enum's numeric values still line up with the old grades, and I still need to check that in its definition. A test should confirm the project compiles. It should also confirm a damage-purpose skill is picked only inside its range arg, and that grade-2+ mobs still get the higher complexity values and random skill selection.